Order tests that reset trade state between runs leave the admin trades window's shared collection as it was. Because that window reads the memory's trades starting after its last row, earlier tests' rows can make it skip or misread new trades. Each test should start with an empty trades view.

The test setup already clears MemoryManager.OnlineTradesKeySet, TradeMemoryConDict and OnlineTradesParkMemory, so a trade parked for an unknown order cannot land on a new order that reuses the number. But AdminTradeViewVM.TradeViewDataCollection is static and survives between tests. As I understand the trades window, it picks up the memory's trades from the slot after its last row. Once the memory is emptied while the view still holds old rows, that position no longer matches, and trades stored by the next test may never appear in the view.

The simplest fix is to clear that collection in the same reset, next to TradeMemoryConDict and before the park memory, with a short comment explaining why. The trades helper that reads the view now creates AdminTradeViewVM on the window thread, so whether the clear also needs to run on that thread still needs a look. A test should pin down that a trade stored in one test shows up in the view when tests run one after another.